The UI tests for the modulation tab stop short of two behaviours we depend on. For PM, they never switch to the external source, never check that the shared sensitivity/deviation control sends a sensitivity there, and never check that going back to internal restores the deviation. For VOR/ILS, they only cover the preset test modes and never the manual values, including the VOR bearing that is entered in degrees but sent in radians. Without this coverage a regression in these paths would go unnoticed. The tests should cover both and be renamed to say what they now check.

Today the PM test connects, forces the internal source by unchecking rbPmExt, walks through the five internal shapes, turns PM on and confirms that btnFmStat is disabled while PM runs, then turns PM off. The VOR/ILS test starts and stops a VOR north mode and the ILS localizer centre-line mode, then turns ILS off. Neither test touches the dual-purpose PM control apPmSensDev or the manual VOR/ILS entry controls. Those are the places where the UI converts or reinterprets values, so they are the likeliest to break.

For PM, I continue the existing test after PM is turned on rather than writing a new one. Switching the source while PM is active is the interesting case. The instrument should report PM:SOUR EXT and PM:STAT 1 together, so the state survives the source switch. With the external source selected, apPmSensDev acts as sensitivity. I set it to 90 with SetVal(90, False) and wait for PM:SENS? to read 90. Then I check rbPmInt again, wait for PM:SOUR INT, and assert that the control shows 5 again. That 5 should be the deviation set earlier in this test, which I still need to confirm. Only after that does PM get turned off and btnFmStat get checked as enabled again. The test name gets "Sources" added to reflect this.

For VOR/ILS, I append to the end of the existing test, once ILS is off. I check rbVorMan, assert that Apc_VorAm0 becomes enabled, then set AM0 to 30 and the bearing to 90 inside one UI call. The instrument should report VOR:AM0 as 0.3 and VOR:BEAR as π/2 in radians. I compare the bearing with a 1e-6 tolerance and parse it with InvariantCulture, because an exact string match on a radian value would be fragile across formatting and locales. After Settle(), I assert that the control reads back 90 to 3 decimal places. That proves the degrees-to-radians conversion works in both directions, not only on the send. Then rbLocMan plus Apc_IlsAm1 set to 20 should give ILS:LOC:AM1 0.2.

Some edge cases need care. Every wait for the instrument uses the existing 3000 ms WaitFor pattern with a descriptive message. The percent values have to arrive as fractions, and I compare those as exact strings, which assumes the simulated instrument echoes "0.3" and "0.2" verbatim. I should confirm that.

The test now pins down that the sensitivity and deviation are kept per source, and that manual values reach the instrument and round-trip with their unit conversions. The production code probably already handles these paths, but if any wait fails, that is where the fix goes.